The "影像系统(&I)" menu in the main window is empty: a user has no way to look at a customer's images in the image system or record an audit of them. A menu entry is needed that asks for a customer and opens the image viewer for that capital account.

Right now the image-system menu is created with AddMenu and left bare, with only a note about issue 9 in its place. The viewer, FrmShowImage in the LorveRel namespace, already exists, so the work here is wiring. I'll follow the pattern the other menus use: AddEntry with a delegate that calls PromptCustomer(false). It returns null if the user cancels, and then no form opens. Otherwise a FrmShowImage gets SetParams with the single key "capital_account" and the prompted values. This file needs a using for LorveRel.

Alongside this, the viewer needs some Mono fixes. Loaded images get copied into a fresh Bitmap, and flips act on a clone. The index path gets built with Path.Combine. The test helper should run every body on one shared STA thread so BackgroundWorker completions get delivered. Tests should check that the images come back for a stored account, that they're sorted, that filtering works, that an unknown account or an account containing "../" gives null, and that the latest audit wins. They should also open the form through the menu.